The checkbox control lacks the members that the library's other input controls now offer. It has no Value property, no per-control choice of what Enter and Esc do, and no Serialize marker. Forms and settings code that handle controls the same way stumble on it. The checkbox needs Value, KeyActionEnter, KeyActionEsc and Serialize, behaving like their counterparts on Textbox and Combobox.

Today the checkbox only wraps Text and suppresses mouse-enter handling unless AllowMouseState is set. The shared KeyAction enum and KeyActionHelper.Ausfuehren are being introduced for Textbox, DateTimebox, ColorPickerSmall and Combobox. Code that reads a control's value or its Serialize flag, or that configures its Enter and Esc behaviour, would probably otherwise need a special case for the checkbox. Value maps straight onto Checked, with DefaultValue(false) so the designer does not write it out when it is false. Serialize defaults to true, and both the initializer and the attribute say so. Like on ColorPickerSmall, it is only a flag for whoever saves settings.

For the keys I override ProcessDialogKey the same way Textbox does. The helper handles the key first, and base.ProcessDialogKey runs when the helper returns false. That happens with no form, with no matching AcceptButton or CancelButton, or with the action left at Standard, so default behaviour stays unchanged. Tests should check that Value and Checked mirror each other, and that Enter with PerformClick clicks the AcceptButton. Esc with PerformClick should click the CancelButton. A missing button should fall back to base handling.